The portal-type enumeration has drifted into several overlapping names for the same deployments (AGOL, Enterprise, Portal, ArcGISPortal, ArcGISEnterprisePortal). Different parts of the code compare against different members, so an on-premises portal can match one check and miss the next. Version parsing, skipping private non-organisation items, webhook retrieval, authentication setup and REST URL building can then disagree about the same portal. We want exactly two portal kinds, ArcGIS Online and ArcGIS Enterprise, used the same way everywhere, so each portal is handled consistently.

In the ArcGISServer constructor, PortalVersion is parsed only when the type is ArcGISPortal. In the item-processing method, private non-organisation items are skipped when the type is ArcGISEnterprisePortal, or when it is ArcGISPortal with a version above 10.7.0. Webhooks are fetched only for ArcGISEnterprisePortal feature services. Elsewhere the same kind of deployment is called Enterprise or Portal. The cause is simply that these names never got reconciled, so every comparison has to be moved onto the single ArcGISEnterprise member, with ArcGISOnline replacing AGOL.

After the rename the constructor parses the version for every Enterprise portal. bIsArcGISEnterprisePortal becomes true for every Enterprise portal, and the version-gated bIsArcGISPortal is absorbed by the OR. So the 10.7.0 distinction in that check, and its comment about querying older portals, no longer decide anything. I need to look at whether that gate still matters or whether the flag and comment should simply go. The constructor comment naming ArcGISPortal is also stale. Online behaviour in these branches does not change, because none of them match it.

The retriever, authentication, the database domain mapping and the URL factory need the same rename, and so do the enum definition and anything that persists its value. Stored integers or strings probably need checking so existing portals still load with the right type. The relationship-type renames travelling with this need the same care. Tests should cover three things: the version is parsed for an Enterprise portal and not for Online, webhooks are fetched only for Enterprise feature services, and private non-organisation items are skipped on Enterprise but not on Online.